The save routines in the catalog classes (users, branches, municipalities, suppliers, employees, brands, lines, expenses) compare Globales.Accion against a bare 2 and call estatusParametro with bare numbers such as 13 or 6. Nobody can tell what those numbers mean without digging. The checks should read by name so the code is easier to maintain, with behaviour unchanged.

In GuardarUsuarios the operation code is picked by testing Globales.Accion == 2. That choice sends "0" for an insert and "2" otherwise. The duplicate branch repeats the same test before showing "El nombre de usuario especificado ya existe". The online copy through GuardarUsuariosInternet is gated on estatusParametro(13). Both numbers are magic. The same pattern shows up in the sucursales, municipios, proveedor, empleados, marcas, lineas and gastos classes, each with its own parameter number from 6 to 13. So I'm fixing it across all of them, not just this file. Proveedor and empleados qualify the names through Modulos.Globales.

I'll compare against Globales.Nuevo instead of 2, and pass a named member of a Globales.Parametros enum, cast to int, instead of the raw index. Here that member is AFECTAR_INTERNET_USUARIOS. This needs Nuevo to equal 2 and each enum member to carry the old number, so the Globales file has to be checked for that. An enum fits better than separate int constants because the parameter ids form one related set. No behaviour should change. A test should confirm that a new user still sends "0", triggers the internet copy only when that parameter is on, and that the duplicate message still appears only for new records.